The post-calculation processor dialog binds its controls (scenario, start and stop time, statistic type, input and output field, operation, and the element ID list) by asking its editor model for field definitions by name. The editor model's general by-name lookup no longer returns the binding-capable definition the controls need, so the form no longer lines up with the model API. Other editors are being moved over the same way. The dialog should bind the same seven fields and the element ID list as before, and reopening it must still not add duplicate Select commands.

Today `InitializeBindings` in the post-calculation processor form assigns each control's `FieldDefinition` from `PostCalculationProcessorSingleElementEditorModel.FieldDefinitionNamed(...)`. It also stores the "ElementIDs" lookup in a local typed as `IBindingFieldDefinition`. Both uses expect a binding field definition back. The editor model base now probably returns a more general definition from `FieldDefinitionNamed` and offers the binding-typed result through `BindingFieldDefinitionNamed`. The new selection set editor model hints at this: it shadows `FieldDefinitionNamed` with `new` only to return `BindingFieldDefinitionNamed`, which keeps its own callers working.

I could add the same kind of shadowing method to `PostCalculationProcessorSingleElementEditorModel` and leave this form alone. That would spread one-off shims across every model, though, and hide which lookup a caller really means. The sparkline properties form and model and the color mapping control are calling `BindingFieldDefinitionNamed` directly instead. I'll follow that and switch all eight lookups in this form, keeping every field name string exactly as it is: "ScenarioID", "StartTime", "StopTime", "StatisticType", "InputFieldIndex", "OutputFieldIndex", "Operation" and "ElementIDs". The form also has a `using Syrofen.Framework.ApplicationDefaults` directive. I believe it is unused, and I'll drop it once I've confirmed nothing else in the file depends on it.

The one delicate spot is the "ElementIDs" definition. The comment says this object comes from the editor model and can outlive the form, so the Select command is added only the first time. That guard only works if the binding lookup hands back the same instance on each call rather than a fresh wrapper. If it returned a new object every time, the first-time check would pass on every reopen and the duplicate-command problem would return. I'll confirm that `BindingFieldDefinitionNamed` returns the definition cached on the model before relying on it.

A test should open the dialog against a model and check that each of the seven controls is bound to the definition named for it. It should then close the dialog and open it again on the same model, and check that the ElementIDs definition has exactly one Select command. Other callers of `FieldDefinitionNamed` that assign to a control's `FieldDefinition` need the same review, and a build will surface the rest.